The range-check timer handler in the CalsaRen instrument uses local names that no longer fit the rest of the code. The instrument is held as "vApp", the module as "iModule", and a dialog answer is a capitalised "Result". Other parts of the CalsaRen code are getting the same kind of cleanup, such as translation and record-setting variables whose names were misleading. Readers should be able to follow the handler without first decoding what each local is. Behaviour must not change: the same dialogs, the same range updates and the same order of calls.

OnTimerRange starts by fetching the CalsaRen instrument through LVApp.GetApp(typeof(CalsaRen)) and storing it as vApp. It then takes the module from CalsaRen.GetApp().Module into iModule, casts iModule.ModuleForm to CalsaRenModuleForm, reads the thyristor function type, and gets the DAI controller from the module's AcqFactory. Further down there are three branches. Each one may show a message box owned by moduleForm and then calls vApp.SendRangeUpdateNeeded with DAIFlip, ManbyAuto or DAIFlipManbyAuto. The last branch asks a Yes/No question and keeps the answer in a local called Result.

None of this is wrong, but the names get in the way. "vApp" hides the fact that this is the instrument object. "iModule" looks like an interface-style prefix on something typed LVModule. "Result" breaks the camelCase convention for locals. This fits the renames happening elsewhere in the same namespace, where lTransition becomes lTranslation, entryAssemblyName becomes entryAssemblyFolder because it holds a folder path, and lvrecordsettingArray becomes recordSetting because it holds one setting. So I rename vApp to instrument, iModule to module and Result to result. I also drop the extra parentheses around the GetApp call in the cast, since they do nothing.

I keep this strictly mechanical. The handler fetches the app twice, once through LVApp.GetApp and once through CalsaRen.GetApp(), and it is tempting to merge them into one call. I leave both alone. I can't be sure they return the same object in every case without checking those methods, and a rename pass is the wrong place to change which object the module comes from. The same goes for the if/else pairs that call SendRangeUpdateNeeded the same way in both arms, apart from the message box. Folding them together is a separate change, and the comments about the timer being stopped before the modal box and about answering No must keep their meaning. In the last branch, choosing No still sends nothing.

One edge case is name clashes. "module" must not shadow a field or property of the enclosing class. The handler uses module9063Index, which is a different identifier, but I still need to check that nothing named module or instrument already exists in that class. The names are used only inside this method, so no callers or other files need to change for this part. The other renames are self-contained in their own files too, including Images.entryAssemblyFolder, which is a private static field referenced only inside Images.

There is no new behaviour to test. The check is that the project builds and that the existing range-handling behaviour is unchanged: each branch sends the same RangeSelection value it sent before, message boxes still use moduleForm as owner, and choosing No in the E4L dialog still sends no update. If there is a test around OnTimerRange, it should still pass without edits.